With three or more players, the game-over check only looks at one remote teammate, so it can end the game while another teammate is still alive. Game over should wait until everyone is down. A fresh GameSetupView should also start its wave counter at 0 without scene setup overriding it.

Today FindLocalPlayer(true) walks all objects tagged "Player". For each one that is not mine, it overwrites tmp, so it returns the last remote player whatever its state. With two players that is fine. With three, the game-over logic probably sees a downed last teammate and acts even though an earlier teammate was revived and stands. I'll change the remote branch so it takes the first remote object it finds and then lets only living ones (PlayerController.Alive) replace it. The result is the last living remote player, or the first remote one if all are down. I'm not counting living players separately, because this keeps the single-object contract the callers already expect. It does mean every "Player" object needs a PlayerController, as well as the PhotonView the doc comment already requires.

Revive and IngameShop have their own copies of this lookup. Revive's should prefer a downed teammate; the shop's needs a look so it agrees. The default currentWave becomes 0 instead of -1, so the test scene no longer has to set it. A test should down one teammate, have the mechanic revive them, then down the other teammate and the local player, and check that GameOver is not shown.